The free-gold ad reward is limited to three a day, but the limit does not clear when the day changes during a running session. A player who stays in the game past midnight still has the fourth ad refused until they restart. The count should start over once the server's day turns, without a restart. A test should cover the reset and the reward amount the popup shows.

When Query sees that `CurrentUser.gameTime` falls on a new day, it moves `gameTime` to the server time and calls `UserService.Instance.NewDayStart`. On success, that callback only resets the todo list. The daily ad count that AdManager keeps, and the commercial popup reads, is never cleared. I think that count is packed into the higher part of `CurrentUser.EventFuelRestoreAttempt`, so the fix in the success callback is `EventFuelRestoreAttempt %= 10000000`. That drops the ad count and keeps the lower part. This also puts the reset in the same place as the todo reset, so it is tied to the server confirming the new day. I should still check what else reads that field.

For the test, the lobby server has to start just before midnight. So `GameRun` and `GameRun.Lobby` need an optional clock that is passed to the server as `--clock`. The test starts the clock at 23:59:30. Four ads bring gold to 2015, the refusal dialog appears, and the popup's reward label reads "5". Then I sleep until the client's reading of the server clock (`LocalTimeToServer(GetTimeNow())`) passes the day boundary, plus a second of margin. After a few frames for the new-day check to run, one more ad should bring gold to 2020.